The tree view test control's property descriptor lists TreeViewXml as bool, but the property actually returns a string. Coded UI tooling that relies on descriptors for type information misreads the value, which breaks assertions and generated code. The descriptor should report the property's real type.

Right now the descriptor dictionary registers TreeViewXml with typeof(bool). The TreeViewXml getter is declared as string and casts the value it reads to string. The doc comment on the property even points out this mismatch. ItemsCount is described as int, and I have no reason to change it. Whatever consumes these descriptors, probably the property provider or the code generator, would expect a bool and get a string back.

The fix is to register TreeViewXml as typeof(string) and reword the doc comment so it no longer describes a mismatch. I'm not changing the getter, because string is clearly the intended type for XML. The same kind of mismatch shows up in several sibling test controls, so I'm correcting those descriptors alongside this one. A test should look up "TreeViewXml", in any casing since the comparer ignores case, and assert that the descriptor's DataType is string.